Computing interest on a payment throws an InvalidOperationException when a decision has no adjusted payment deadline, because the null deadline is dereferenced. The calculation should go through for such decisions and fall back to today's date as the interest start, not abort the whole run.

When computing dataOdOdsetek, the code calls decyzja.TerminPlatnosciPoZmianach(wplata.data).Value twice: once in the comparison against dataOd and once as the fallback. When that deadline is null, whichever of the two calls is reached throws. I drop .Value in the comparison, so dataOd.Value is compared with a nullable DateTime. A lifted comparison against null gives false, which sends control to the fallback branch. There I coalesce the deadline with ?? DateTime.Today. I chose Today to match the same null handling I am giving the dataOdR and odDo calculations in the sibling routines, so all three interest paths agree.

One edge case: if dataOd is set but the deadline is null, dataOd is no longer used and Today wins. That follows from the lifted comparison, and the sibling code behaves the same way. Tests should cover a null deadline with and without dataOd and expect no exception and a start date of Today. They should also check that a non-null deadline still gives the same result as before.